Two problems with exam practice data. First, saving the answer to a question during an exam does not reliably record it against that exam. The per-exam record of answer, accuracy and points should be written for every answered question, whatever its sub-question status. Second, when questions are picked by knowledge point, a question tagged with several of the selected points is counted once for each point. This inflates the total and the per-type counts, so the minimum-count check and the type breakdown are wrong. Each question should be counted once.

The save routine declares `result`, `FindFlag` and `DoExamID` at the top. It then handles the question-record logic inside `if (exam.SubOwner.Equals("0"))` and a following branch. Only after that, when `examid` is non-empty, does it look up `DoExam` by exam id and `exam.Id`. If it finds a row it updates `DoResult`, `LastAccuracy` and `realPoint`; otherwise it inserts a new row under an id from `GetMaxIDString("DoExam")`. After that comes the `sqlUpd` logic keyed on `exam.Accuracy >= 60`.

The problem is that the per-exam write sits behind the sub-question handling. Whatever that earlier block does can affect it. It may return early on some path, reassign fields of `exam` such as `Id` or `DoResult`, or set `FindFlag`/`DoExamID` itself. In any of these cases the `DoExam` row ends up missing or attached to the wrong question. I still need to read through that middle block to confirm which of these it is. But the per-exam record depends only on the values the caller passed in. So the simplest fix is to do it first, while `exam` is untouched. The alternative is to patch each exit or mutation inside the sub-question branches, which spreads the same write across several places. Moving the whole block, including the `sql` declaration, to just after the local variable declarations keeps it in one place.

Moving it has consequences I have to check. `FindFlag` and `DoExamID` are now set before the sub-question block runs. If that block reads them, or expects `FindFlag` to start out false, it will now see values left over from the `DoExam` lookup. The same goes for `result`. The `DoExam` write currently sets it last among these steps, and now any later statement can overwrite it, so I should see what the method finally returns. Declaring `sql` earlier is fine for C# scoping: the old placement after the block already ruled out any nested local with that name. Nulls in `DoResult` are still normalised to an empty string before use. The guard on `examid.Length` stays as it is.

For question selection, the knowledge-point paths join `Question` to a subquery `select questid from infopoint where infopoint in (...)`. When a question has two or more of the selected infopoints, the subquery returns it more than once. The join then multiplies it. That affects `count([id])` into `questAllCount`, which is compared against `QuestionUtil.QUESTCOUNTMIN`. It also affects the `group by Question.subtype` counts. Making the subquery return distinct `questid` values removes the duplication without touching the outer query, the `mypackageQuestSql` join or `sqlWhere`. I considered `count(distinct ...)` in the outer query, but that only fixes the total. The grouped query would still over-count by type. Filtering at the subquery fixes both. The queries that actually fetch questions on this path probably use the same join and should get the same treatment, so I need to check them.

Edge cases: a question tagged with just one selected point must count exactly as before. A question tagged with none must not appear at all. An empty `infoStr` behaves as it did before, because the `in (...)` list is unchanged.

Tests should cover four things. Saving an answer with a non-empty exam id creates exactly one `DoExam` row for both top-level and sub-questions. Saving again updates that row rather than inserting a second one. The stored `DoResult`, `LastAccuracy` and `realPoint` match the submitted values. Finally, a question linked to two selected knowledge points contributes one to the total and one to its subtype count, so the minimum-count check sees the true number.